On Android 6.0 and later, the hotel receipt screen misbehaves when storage access has not been granted yet. Opening the screen tries to create the "My ALDERIX" folder anyway. Tapping save does nothing unless access was already given, so the user is never asked for it. If the user denies one of the requested permissions, the receipt can still be saved. Sharing a receipt also fails on Android 7.x. The wanted outcome is that the screen opens without touching storage it cannot use, asks for access when the user saves, saves only when every permission is granted, and shares correctly on 7.0 and newer.

When the screen opens, the code builds sdCardPath under external storage and calls CreateDirectory whenever the folder is missing. It does this without checking permission. On API 23 and later, before the user grants WriteExternalStorage, that call probably throws or fails. saveImage then assumes the folder exists. The save handler only acts when the permission check passes, and nothing happens otherwise. In OnRequestPermissionsResult, each entry sets gObtenido to true or false, so the last permission in the array decides the result even if an earlier one was denied. The share path uses a FileProvider content URI only from SDK 26. On 24 and 25 it probably falls back to a raw file URI, which Android 7 rejects in intents.

My fix keeps the folder creation at open time, but only when SdkInt is below 23 or CheckSelfPermission already reports the permission as granted. I also call Directory.CreateDirectory in saveImage right before opening the FileStream. That call does nothing if the folder already exists, so it is cheap. It covers the case where access is granted after the screen opened, so I don't need to restart the activity or add a separate callback just to create the folder. When the check fails, the save handler's new else branch calls RequestPermissions with PermissionsStorage and RequestStorageId. The result loop now only clears gObtenido and never sets it back to true. Each denied entry still shows its own PopUpReplay message, and an empty result still leaves the flag true. I lower the FileProvider threshold to 24. The authority string still has to match the manifest, so that needs a check.

The same folder guard, the pre-save CreateDirectory and the result-loop fix belong in the PPOB, KAI and Hotel screens as well. Tests should cover five things on API 23+: a fresh install opens the screen without error; save prompts for permission; granting it writes the PNG into the folder; denying any single permission shows the popup and writes nothing; and sharing on API 24 and 25 hands over a content URI.